The report-card designer has no student to draw its previews with. Designing a card means guessing how bound fields, the subject table, grade remarks and totals will look with real data, and the preview cannot run without a real class. Previewing should fill the card with a believable sample student: name, dates, class details and a handful of subjects with marks and remarks. The columns must be the ones a real print produces, so that what the designer shows matches what gets printed, without picking or touching any actual student or class.

StudentRC is built today from a real student's data: its identity fields (ID, Sname, DOB, ClassName and so on), a Data table of subject rows and a Student_Data row of totals. The designer side is gaining a lot of new-design plumbing, such as default constructors for RCStructure, ReportDetail, its columns and the shapes, plus SetPaper and mouse handling. What it still lacks is something to render. Without a student, bound text, the subject table and the grade table have nothing to draw.

I'll add a second constructor, New(sample As Boolean), that fills in fixed placeholder identity values and then borrows the real table shapes. I make an mCalculator for CurrentAcadYear and DynamicExams, call queryData(0) so it queries no class, and take mc.SubjectsDT and mc.StudentsDT. Building the columns by hand is the obvious alternative. I'm avoiding it because it would drift from what the calculator produces, and then the preview would lie about which fields exist. The empty query gives me the exact schema for free. I still need to check that queryData(0) really does return empty tables with columns and no error.

The sample has six subjects with fixed titles. The first four are type 1, "General", and the rest type 2, "Others", so grouping by type shows two groups. The first three get coeff 4 and the others 2, and all are countable. A helper, SampleValues, fills every writable column by its type. Decimal, double and single columns get a mark out of 20, from rnd.Next(500, 2000) / 100D. Whole-number columns get a small count, from rnd.Next(1, 40). String columns whose name contains "remark_" get Remark(mark, last two characters), so the remark fits the mark and the language suffix. Other strings get "" and dates get DOB. The helper has to skip ReadOnly columns and columns with an Expression, because writing to them throws. The specific fields are set after SampleValues runs, so they override the random values. Student_Data is a new row of StudentsDT that gets the same treatment and is added to that table, since expression columns only work on attached rows.

Edge cases: Note has to be a three-item array so code that reads the notes by index doesn't fail. Marks are random on each construction, which is fine for a preview but not for tests. A test should build the sample and check that Data has six rows with the expected titles, types and coefficients. It should check that every decimal value lies between 5 and 20 and every remark column holds a non-empty string that matches Remark for that row's value. It should also check that Student_Data belongs to StudentsDT, and that a preview of a card with bound fields renders without exceptions.